When the tool looks up a global catalog domain controller before a Kerberos request, none of the DomainController objects returned by the domain lookup is ever disposed. That includes the one we use and all the ones we skip. Each of these objects holds directory resources. Every controller found should be released once it is no longer needed, so repeated runs do not leak.

Right now GetDomainController calls DomainController.FindAll, casts the results and takes FirstOrDefault where IsGlobalCatalog() is true. The caller then reads only IPAddress. DomainController is disposable, and nothing disposes any of these objects. That covers the non-catalog controllers the query walks past, the ones it never reaches, and the chosen one after its address has been copied. The FirstOrDefault makes this awkward, because it hands back only the chosen instance, while FindAll has already created every controller in the collection.

So I'll call ToArray on the collection, pick the first global catalog from the array, and dispose every element that isn't the chosen one before returning. Ownership of the returned controller moves to the caller. The caller wraps it in a using declaration and reads IPAddress through a null-conditional, so a null result still flows on to KerberosClient as before. I considered returning just the address string and disposing everything inside the helper. That would change the method's return type and any other callers, which still need a look, so I'm keeping the contract and documenting the ownership in the comment instead. Edge cases are an empty result and a domain with no global catalog. In both, every controller gets disposed and null is returned. A test should check that exactly the non-returned controllers are disposed and that the returned one stays usable.